The player's ship, with its three model prefabs and three effect prefabs, is built in two places: once in the demo program and once, with different names, in the test base class. That copy can drift. I want one shared builder that both use, so tests check the same ship the demo runs.

Right now the test base class Play has its own Model helper and a Ship() factory that fills a LoadSkinMB01UI with models named "m1".."m3" and effects "e1".."e3". The program builds its ship inline, with "ship1".."ship3" and plain Obj effects "effect1".."effect3", and its private Model only takes a name. I'll move the single builder into Program as a public PlayerShip(). Model becomes public too, with the optional parent and skins flag that the tests need. Each skin is set active or inactive from that flag. I'll delete the test copies so SelectScreen can use Program's Model, probably through a static import that still needs a check.

With Play's Model gone, the effects are built as plain Obj, and that has to keep the clone child counts the tests expect. Names change, so JobTests and RuleTests must expect "ship2(Clone)", "effect2(Clone)" and "ship1(Clone)". The tests should still pin down the child count and the skin count on the spawned clone.